The UI test harness can start the program, but no test can go beyond the start screen. Tests need a reliable way to connect to the data sources and to run a full download from the Actions menu. That lets us check that sets and card fields actually get filled, not just that the window opens.

Today the harness only launches the form and waits for it to exist. There is no shared helper that drives the toolbar Connect button or an Actions menu task and then waits for the background work. Each test would have to repeat the clicks and guess the timing. The start test also asserts that the File menu is off until Connect runs. That only holds if no earlier test in the shared "program" collection has already connected, so it becomes order-dependent once connecting tests exist. I'll drop that assertion.

I'll make connecting idempotent. If the set table already has rows, the helper returns early. Otherwise it waits for the main menu strip to be enabled, clicks ToolStripButton_Connect, and waits until the File menu is on and BGW_Connect is no longer busy. Running a task first connects, selects all sets, and clicks the item. It then waits for BWkMAJ to start, so it doesn't return at once before the worker begins. After that it waits, with a 600 limit, for the worker to stop and the menu to come back. The new tests should check that set names from both sources appear, that both online statuses reach 2, and that a full download fills type, manacost, rulings and back_id and marks every card fully_handled.